The party screen's character thumbs are built differently from the thumbs on the helper-choice and quest-entry screens. They carry a "Button" node with a SimpleButton and lack the "Level" label. The fortify and helper-choice lessons of the menu tutorial need one consistent thumb that shows the level and opens the character detail screen on a long press. The detail screen should be the party screen's own concern, not its caller's.

Right now `Thumb(parent, detail)` builds a CharacterThumb with its "Character" texture and hangs a "Button" with a BoxCollider and SimpleButton under that texture. A separate, near-identical `ChoiceThumb` elsewhere builds the same thumb but with a "Level" label from `Label` instead of the button. The grant-box cell builds a third copy inline. The tutorial lessons (fortify, the helper choice) probably stumble over the mismatch: the party thumbs have no `localizedLevel`, and their structure differs from what the other screens use. I'll make `Thumb` the single builder: character texture, `localizedLevel` on "Level", `infoPrefab` set to the detail, no Button node. Then `ChoiceThumb` and the grant cell's inline copy can call it. The grant cell passes null for the detail, so `Thumb` must tolerate a null `infoPrefab`.

`PartyScreen` currently takes the detail screen from its caller, which calls `CharacterDetailScreen(prefabs)` just to pass it in. I'll have `PartyScreen` build the detail itself and update that caller. Whether anything still expects the "Button" child under "Character" needs a look. The test should drive the tutorial from its start to its end: fortify reaching the server, the second quest with the NPC helper, the nickname, and no exceptions in the log.